The native-to-managed converters in Module1 have a lot of needless noise around boolean fields. Every flag is first read into a raw byte and then copied into a second byte local that exists only to be compared against zero before being assigned to the target property. The same redundancy shows up in the two bit-flag converters for folder data requests and indexing requests. I want these conversions written more directly, with identical behaviour, so the file is easier to read and review and later edits to the field handling are less likely to go wrong.

Right now each boolean field in these converters follows one pattern. A byte such as rawIndexObjectsWithNoFiles is set to 0 or 1 depending on whether the byte at a fixed offset from source is zero. That value is then copied into a second byte local, for example indexObjectsWithNoFiles, and the property is assigned from that copy compared against zero. The second local adds nothing. It is an exact copy and nothing else reads it. The pattern recurs across the indexing settings converter (offsets 33 through 40 and the earlier IndexDocumentVault field), the session info fields (HasSession, and offsets 93 and 94 for the permission flags), ForceWorkflow, and the client capability flags at offsets 1 through 5. The two uint* converters, for FolderDataRequestFlags and IndexingRequestFlags, do the same thing with bit masks: they extract bit 0 or bit 1 into a byte local and then compare it.

My plan is to assign each property straight from its raw local compared against zero, and in the bit-flag converters to put the masked-and-cast expression directly into the comparison. I am deliberately keeping the if/else that normalizes the source byte to 0 or 1. Collapsing everything to a single comparison of the source byte against zero is the bigger simplification the code invites, and it would give the same truth value. But it would also reshape every block and mix a structural change into what should be a purely mechanical cleanup. Removing only the duplicated local keeps the change small, keeps each read at its current offset, and is easy to check by eye.

In the bit-flag converters, operator precedence needs care. In C# a cast binds tighter than !=, so casting the masked value to byte and then comparing against zero parses as intended. Because the mask already limits the value to 0 or 1, the byte cast cannot truncate anything that matters. The shift for the second flag stays as it is, and the int* reinterpretation of the uint* source also stays, so the sign of the read does not matter for bits 0 and 1.

Nothing else should move. The ConvertFromNative calls for ExternalRepositoryPaths and ClientCapabilities, the SessionID copy from offset 9, the required-index loop, and the comments explaining append semantics and the 64-byte copy all stay where they are. Order of evaluation is unchanged, since each property is still assigned immediately after its raw byte is computed. No signatures change and no callers are affected. Any other converter elsewhere in the partial class that uses the same two-local pattern is probably worth the same treatment, but that needs a separate look.

On edge cases: a source byte of any nonzero value, not just 1, must still produce true. It still does, because the if/else maps every nonzero value to 1 before the comparison. For the bit flags, a source word with higher bits set must not affect either property, and the mask still guarantees that.

A test should fill native buffers with chosen byte values at each documented offset, including nonzero values other than 1 such as 0xFF, and assert that every boolean property on the target comes out correctly, with neighbouring offsets left as a mix of zero and nonzero. For the two flag converters, the test should cover all four combinations of bits 0 and 1, plus a word with unrelated high bits set, and check that FolderInfoRequested/LocationRequested and AcceptModifications/AcceptDestructions come out the same as before.